When the mission panel opens while a mission is cached, the mission never shows. The anchor is hidden again after the cached mission is replayed. Opening the panel should display the cached mission's title and context, and the panel should still start hidden when nothing is cached.

In `OnShow`, `PanelMission` hides `tog_MissionName` and zeroes `alpha`. If `cacheMission` is set, it replays `SetMission` with the cached title and context and clears the cache. As a last step it calls `TrySetActive(go_Anchor, false)`. The existing comment says the replayed `SetMission` re-activates the anchor, so that final call undoes the work and a queued mission is swallowed. The hide has to happen before the replay, not after. I considered removing the hide altogether or guarding it with an else branch. Moving it up keeps a single unconditional reset, and `SetMission` can then turn the anchor back on when there is a cached mission.

I will update the comment to match. A test should cover both paths. Showing with a cached mission leaves `go_Anchor` active and the cache cleared. Showing without one leaves the anchor inactive. I should also check whether `SetMission` depends on the anchor's state when it is called.